Two problems in the data grid. If an error occurs while row values are written from the drawing, the grid can stay stuck suppressing edit write-back, so later user edits are no longer saved to the drawing or database. Saving column layout also includes filter details for columns with no active filter, and can fail outright when a column has no filter. Both should behave correctly.

In SetRowValues I save bInternal into bInternalOld and then set the flag so CellValueChanged does not write the incoming values back to the drawing and the database. The old value is restored on the normal path, but the save happens partway into the try block and the catch is empty. If anything throws after the flag is set, bInternal stays set, and every later cell edit is silently dropped. I will move the save to before the try so the variable is in scope in the catch, and restore it there. Restoring the old value rather than forcing false keeps nested calls correct, as the existing comment says. A test should force an exception inside SetRowValues and check that bInternal matches its value before the call.

In the code that builds each column's saved string (visibility, width, then filter data), the condition ends with `|| !filter.HasFilter`. Because && binds tighter than ||, a null filter falls through to that term and dereferences null. A filter with no active value also enters the block, even when the full-text factory is active. The intent is plainly "filter exists, not full text, has a control, and has a filter", so the last term becomes `&& filter.HasFilter`. Tests should cover a column with a null filter, one with an inactive filter, and one with an active numeric or checkbox filter.